The QuickBooks Desktop configuration and sync code in this file is hard to read. Local names like stringVal, gvl, flag and comp say nothing about what they hold. The GetAccount path also builds an Account and a BALQBAccount that are never used. Please rename these locals so each says what it is: the selected year text, the matched year, the validation result, and the save outcome message. Also drop the dead objects. Behaviour must stay exactly the same, with the same messages, logging and validation result. This is a readability cleanup, kept in step with the same tidy-up in the sibling customer and config classes.

In the year lookup's change handler, e.NewValue.ToString() goes into stringVal. The handler then searches _years for an entry whose Display equals that text and calls the result gvl. If an entry matches, its IdString goes into txtVersion.Text and _qbConfig.Version. CheckValidation keeps a bool named flag. It starts true, turns false when lookupYear.Text still equals the NullText, and also turns false inside the catch. The save block after SaveEntitesSafely declares a string comp three times, once in each of the success, exception and plain-failure branches. Each branch appends comp to result and logs it with LogWarning. Further down, the GetAccount path creates a QBDCls.Models.Account and a BALQBAccount right after the "Start Process GetAccount" message, and probably nothing uses them. I still need to confirm that nothing later in that method reads account or accountService.

None of this is a bug. The names just hide intent, and the unused allocations suggest dependencies that aren't there. I will rename stringVal to yearText and gvl to year, because the collection is _years and each element is one year. flag becomes isValid, so that returning it reads as an answer. comp becomes outcome in all three branches. I'm keeping it as three separate block-scoped locals rather than hoisting one variable out of the if/else. Hoisting would change the structure for no gain, and each branch's local still lives only in its own block. I am also leaving the trailing space after "result += outcome;" in the exception branch alone, because touching whitespace there would only add noise.

Edge cases stay exactly as they are. A null NewValue still throws at ToString, as the existing comment says. A display text with no match still leaves the version untouched. Validation still fails when an exception is caught. Equals is still the comparison used for both the year display and the NullText check. The message strings "Save Successful", "Save Failed. Exception: " plus the message, and "Save Failed" are unchanged, and so is the order of appending then logging. Removing the two constructors is safe only if they have no side effects that matter. BALQBAccount's constructor needs a quick look for setup work anything else depends on. If it does none, dropping it only removes a wasted allocation.

Other files need the same treatment so the classes read alike. The customer sync drops its unused Customer and BALQBCustomer in the same way, and the config form renames maxHeightScreenPercent to minHeightScreenPercent, since it feeds a minimum popup size. Those changes are companions to this one. This file only needs its own references to be consistent after the renames.

Since nothing observable should change, tests should pin the current behaviour. Choosing a year whose Display matches sets both txtVersion.Text and _qbConfig.Version to its IdString. A non-matching text leaves both unchanged. CheckValidation returns false and shows "Please Select Year" when lookupYear shows its NullText, and true otherwise. Each save outcome appends and logs its exact string. GetAccount should still run end to end without the removed objects.